When a task that is already registered, for example through AddTask, is passed to TaskManager.StartTask again, the manager disposes it and then tries to start it. That disposed task cannot be expected to run. The same instance should simply start, and its errors should be logged and forwarded only once.

In StartTask, when _listTask already holds an entry under task.TaskName, the code takes that entry as taskHold. It detaches TaskExceptionHandle from it and calls Dispose. It then stores the new task under the name, attaches the handler and calls Start. That is right when a different instance replaces an old one. When taskHold is the very object passed in, though, I dispose the task and then start it, which probably leaves it unusable. The comment near the attach also claims such a task gets the handler twice, which does not fit the detach just above it.

I still want the detach to run for the same instance, because the attach happens for both branches. Keeping the detach means the handler count stays at one. So I only skip Dispose when taskHold == task, a plain reference check. A different instance under the same name is still disposed and replaced. I also fix the comment. A test should register a task, pass it to StartTask again, and check that ExecTask fires. It should also check that an exception is forwarded only once.